Several tuning values in the terrain code are written as bare numbers inside the logic. Examples are the 4 ms per-frame render budget and the 0.5 m slack used when picking against the preview overlay. Sibling terrain files have the same problem with their budgets, intervals and margins. These values are hard to find, easy to let drift apart, and hard to adjust. Each should be declared once under a descriptive name, and behaviour should stay the same.

In this file the rebuild loop breaks once MsSince(start) reaches 4d. The check runs after each rebuild, so at least one map is rebuilt per frame. The two pick routines compute reach as the shift, or the rise, plus 0.5f, divided by the larger of |direction.y| and PickMinSlope, and capped at PickMaxReach. PickMinSlope and PickMaxReach already exist as named values, so the two remaining literals stand out. The 0.5f also appears twice with the same meaning, and if someone tunes it in only one place the preview march and the tube march will disagree. I'll name them RenderFrameBudgetMs and PickMargin, next to the existing pick constants, and give them exactly 4 and 0.5 so nothing changes.

I'm not going to make these configurable settings. The task asks for readability, not runtime tuning, and a config hook would add surface area for no gain. The same sweep touches the other terrain files (rewrite and nature budgets, prewarm and distant intervals, mark margins, zone reach), and those need their own matching constants. The comments that quote the numbers ("4 ms", "2.5 / 0.5 = 5 m") must stay correct. A test should check that reach for shift 2 and |direction.y| 0.5 is still 5 m, and that the frame loop still stops after the first rebuild once the budget is exceeded.